SimpleBordersForm exposes its sliders through an internal `Sliders` property that exists only so tests can reach them. That widens the form's surface for no production reason. The tests should keep covering slider values and locking without the form exposing anything extra.

Right now the SimpleBordersForm tests set and read slider values through `form.Sliders`, an internal getter that just returns `_sliders`. Dropping that getter from the form breaks two tests: the one that sets the first slider to 10 and checks the output bitmap size, and the locking theory that sets it to 12 and compares every slider's value. The tests still need the live slider array. The project seems to have a `TestHelpers.Field<T>` helper that reads a private field by name, so I'll pull `_sliders` as a `SimpleSlider[]` that way.

I considered keeping a narrower accessor, but the point is to stop production types from carrying test-only members. The helper ties the tests to the name `_sliders`, and I accept that coupling. What the tests pin down stays the same: slider 0 moves the output to 160×140, and the locking cases give the expected values for the other two sliders. I should check that `Field` throws clearly if the name is wrong, so a rename fails loudly.